The unpaid-invoices report filters and labels invoices by status names that no longer match the invoice status set now used. It should list invoices that are issued or overdue-unpaid and still owe money. Overdue ones should show as overdue, like the dashboard and other summaries.

ImpagadosInformeViewModel keeps invoices whose Estado is EstadoFactura.Pendiente or EstadoFactura.Vencida. For each it computes the outstanding amount and the days late. It relabels a Pendiente invoice as Vencida when FechaVencimiento is before today. The status set the rest of the app now filters on is Emitida for issued and VencidaSinPagar for overdue-unpaid. The dashboard, ResumenJefeService, the SEPA remittance and another collections view all use that pair. This report needs the same treatment so it keeps working and agrees with those screens.

I will map Pendiente to Emitida and Vencida to VencidaSinPagar, both in the filter and in the relabelling. That keeps the current logic: an Emitida invoice whose due date has passed is shown as VencidaSinPagar. An invoice with no due date keeps its stored status and gets zero days late. A test should check three things. An Emitida invoice past due is shown as VencidaSinPagar, with the right days late. An Emitida invoice not yet due keeps Emitida. Invoices in other states do not appear. Any remaining references to the old member names elsewhere still need a look.